The reconnect test that checks a dropped feed no longer logs through the loop keeps every status message in a growing list. It re-scans that list under a lock just to count "simulator started" lines. It should count those lines directly, keeping the same assertion with less bookkeeping.

Right now Reconnect_AfterADropThenStopLeavesItIdle subscribes to engine.OnStatus and appends every message to a List<string> under a lock. A Func<int> later locks the list again and counts the entries ending in "simulator started". It takes that count once after the loop has reconnected and a result exists. It takes it again after the old transport, first, is restarted and disposed. The two counts must match, because the dropped feed's log should no longer reach the loop. Only that one count matters, so storing every message and filtering it twice is wasted effort. The lock exists only because the handler may fire from other threads.

I'll count inside the handler with Interlocked.Increment on an int and read the value with Volatile.Read at both points. That keeps it thread-safe without a lock. The assertion stays the same: the count taken before first.StartAsync must equal the count after first.Dispose. The rest of the test, from ResetProcessor onward, doesn't change.